Controls on a section's design surface don't stay in step with the report. Dragging or resizing a control, line or page break changes only the box on the surface; the control's Location, Size or end points never change. The change services and undo never see the edit. I want every move or resize to be written back to the control through its properties: a line keeps its orientation, and a page break can only move up or down. The design object base classes also need to build cleanly and have consistent member names so they can be extended.

Right now RectangleDesignObject and LineDesignObject keep their own geometry. Rectangle has a bounds field, and line has x1, y1, x2 and y2. Move only offsets that geometry, and SetBounds is an explicit IDesignObject implementation that only assigns it. For the line, SetBounds keeps the orientation, so a line drawn right to left stays that way. Nothing connects these objects to an ARControl. So a drag on the surface is never seen by the control, by the component change service or by undo.

I plan to add small per-control design objects: a wrapper for ordinary controls, one for page breaks and one for lines. Each pulls its geometry from the control and pushes changes back through TypeDescriptor property descriptors, so the change services fire. For that to work, the base classes must let a subclass step in after the geometry changes. Move is currently a plain public method, and SetBounds cannot be overridden at all because it is an explicit interface member. I'll make both public virtual in both base classes. A subclass can then call base, then write Location and Size, or X1 through Y2, to the control. I considered hooking the surface's drag code instead. But that would miss every other caller of SetBounds and Move, so putting the hook on the design object itself covers all paths.

While I'm in these classes I'll clean up names that don't match anything. The object tag properties are called Tag2 and Tag3 for no clear reason, and both become Tag. The selection property becomes IsSelected, and SimpleHitTest on both classes follows, since it only shows grab handles when the object is selected. LineDesignObject also lacks IDesignObject.GetTrackHandles. I'll add it returning null, the same "nothing to offer" answer the method just above it gives, because a line has no track handles. In the container part of this class, the change-service calls are named jj, jk, jl and jm, and their purpose is unclear from the names. They become RaiseComponentAdding, RaiseComponentAdded, RaiseComponentRemoving and RaiseComponentRemoved. Both Add overloads still create the designer between the adding and added calls, and Remove still only notifies. The modifier accessors on IARControlSite now call ReportCodeBuilder's renamed GetClassModifiers and SetClassModifiers. The behaviour stays the same: a name with no stored entry still reads as private.

There are edge cases. The page-break wrapper overrides the update so it always resets its x to 0 and its width and height to the control's, and writes back only Location. A horizontal drag or a resize therefore snaps back. The line's SetBounds must still preserve direction before the wrapper writes the end points. SetControlProperty compares values before setting them. Moves that change nothing then create no undo entries.

Anything that calls Selected, Tag2, Tag3 or the jj through jm members elsewhere in the project has to be renamed. The selection service's IsPrimary is becoming GetSelectionState, and IsSelected probably goes through it, so that needs a check. Any code that reached SetBounds through an IDesignObject cast still works, because the public virtual method now implements the interface member.

For tests: move a wrapped control and check that its Location changes and that the component change event fires. Resize one and check Size. Drag a page break sideways and check that only its top changed. Call SetBounds on a right-to-left line and check that X1 is still greater than X2 on the Line control. Finally, confirm that SimpleHitTest returns grab handles only when IsSelected is true.